The shared paging view model class is misspelled as "PaginigViewModel". The typo shows up in the paging control, in the contact, notice, board, phone and SMS screens, and in their view models. Rename it to the correct spelling everywhere, so the code reads clearly and is easy to search, with no change in behavior.

The PagingView user control keeps a public pagingVM field of type PaginigViewModel. It creates one in PageInit and takes one from outside in SetDataContext. The class name is simply a typo, and many places refer to it. The phone, SMS and contact views build an instance and pass it to both the favorite and contact paging views. The notice and board views cast pagingView.DataContext to the type, and the common contact view casts contactPagingView.DataContext. NoticeViewModel, BoardViewModel and ContactViewModel each have a backing field and a PagingVM property of that type. I will rename the class itself, including its constructor, and then update every reference so the build stays consistent.

This is a pure rename. A type alias or a subclass with the correct name would keep the misspelling alive, so I am not using either. The casts and the shared-instance wiring behave exactly as before. XAML might also name the type or bind to it, so that still needs a look. Renaming the class's source file to match also makes sense. The main check is a clean compile, plus a quick look that paging in the contact and notice screens still works.